Loading textures from embedded resources leaks resources. Each texture load opens a manifest resource stream and builds a Bitmap, and neither is ever disposed. Loading many textures, or reloading them, can hold onto GDI handles and unmanaged memory until finalizers happen to run. Both texture-loading paths should release the stream and the bitmap once the pixel data is uploaded to OpenGL.

Both texture loaders in this file bind a generated texture id, then build a Bitmap straight from GetManifestResourceStream("PELMEREX.Graphics3D.Texture." + filename). They lock the bits as Format32bppArgb and upload them. The Bitmap is never disposed, and the Stream passed into its constructor is never even kept in a variable. GDI+ holds on to the source stream for the bitmap's whole lifetime, so both objects stay alive until the garbage collector finalizes them. Bitmap owns native GDI+ resources, so this is more than wasted memory: handles can pile up.

My fix is to take the stream into its own local and wrap both the stream and the bitmap in C# 8 using declarations. Both then dispose at the end of the method. That happens after LockBits, the upload and the UnlockBits that probably follows, so the bitmap is still valid while OpenGL reads from it. I prefer this to nested using blocks, which would deepen the indentation around the OpenGL calls without adding anything. Disposal runs in reverse order, bitmap first and then stream, which is the order GDI+ needs. I should confirm that the project's language version allows using declarations. I should also check that each method calls UnlockBits before it returns, because disposing a bitmap that is still locked would be a problem. A missing resource name still makes the Bitmap constructor throw, the same as before. A test should load both texture kinds repeatedly and check that the texture ids upload correctly and that handle counts do not grow.